The launcher's updater installs whatever the server hands back without checking it. If a download comes back truncated or stale and no longer matches the manifest's size and MD5, it still replaces the player's working copy. Worse, it deletes the old file before moving the new one in, and a failed download can leave a stray temp file beside the game files. A bad download should count as a failure, leave the existing file untouched, and leave nothing behind. Separately, UI updates from worker threads should not throw if the window is closing.

Right now each worker in the Parallel.ForEach resolves the target path, creates the directory, downloads into a file named fullPath plus ".update_tmp_" and a short GUID, then deletes fullPath if it exists and moves the temp file into place. Nothing compares the downloaded bytes with the entry's size or md5. A server file that changed after publishing, or a short transfer, is therefore installed as if it were good. If anything throws between DownloadFile and the move, the catch block bumps failed, drops the category from newCache, and logs "keeping existing copy if any". But the temp file stays on disk, and if the throw comes after File.Delete the existing copy is already gone.

I'll hoist tmpPath out of the try so the catch can see it. After the download I'll check the file length against entry.size and Md5Of against entry.md5. On a mismatch I'll throw InvalidDataException with "downloaded file does not match the manifest", so it goes through the same failure path and log line. For the swap I'll use File.Replace when the target exists and File.Move otherwise, which avoids the delete-then-move window where the old file is gone. In the catch I'll best-effort delete tmpPath, swallowing errors, since the cleanup must not hide the real failure. The existing Md5Of helper is probably the same one used for local comparison, so hashes should be in the same format, though that is worth confirming.

Separately, Log, SetStatus, SetProgress and ShowActions call Invoke from worker threads. If the form is disposed or its handle is gone while downloads are still running, Invoke throws InvalidOperationException. That would surface inside the worker, and for Log it could even be raised from inside the catch. I'll catch InvalidOperationException around those Invoke calls and drop the update, since there is no UI left to show it on.

The test should publish a file, then change its served contents so the manifest entry no longer matches. The client already has a different local copy. Expected results are that the failure count goes up by one and the log contains the exact "FAILED: tools/e.txt (downloaded file does not match the manifest)" line. The client file should keep its old contents, and its directory should hold only that file, with no leftover temp file. Existing assertions about the untouched categories and the cache keys should still hold.